The Helvar driver builds its outgoing messages in a format the router does not accept. Queries are wrapped as "?cmd#params#" and level commands as "@cmd,level:fade,address". As a result, discovery, level reads and level setting fail. Messages need to follow the router's "V:1,C:…" field format.

Right now query() emits "?{command}#" followed by the parameters with a leading colon and a trailing "#". setLevel() emits "@{cLevelDevice},{percent}:{fadeUnits},{address}". Neither is the field-based "V:1,C:n,…" syntax the router speaks. The callers make this worse. One passes a complete "V:1,C:2,G:…,R:…,S:…" string in as the parameters of query(100). Others prefix addresses with "?" or group numbers with "?G:". So the version and command tags end up duplicated or malformed. I am changing query() so it produces "V:1,C:{command}" and, when parameters are non-empty, appends them after a comma. setLevel() becomes "V:1,C:{cLevelDevice},L:{percent},F:{fade},@{address}". I keep the existing clamp of percent between 0 and cDevices, and I keep fadeUnits().

I am putting the header in this one builder and not letting callers keep assembling it themselves. That means the callers have to shrink to bare parameters: "@cluster.router.subnet" for discovery, "@"+address for commands 152 and 106, and "G:{group}" for 164. The incoming-command handler should likewise read the fade from the "F" field. Tests should check exact strings. One should cover query with and without parameters, so that an empty parameter string leaves no trailing comma. Another should cover setLevel with an out-of-range percent, to confirm the clamp still applies.